The shop round-trip test in EconomyTests does not exercise the shop. It buys the Act 1 Teleport by making a gold transaction, giving the item to the backpack and saving by hand, then sells it by calling the backpack's sell method directly. A broken shop screen would still pass: a slot that does not charge, a confirmation that never arrives, or a backpack cell that cannot sell. The test should buy and sell the way a player does, through the opened shop popup and its confirmations. It should keep checking the gold after each step, the backpack contents after a reload, and that the backpack ends up empty.

Today the test gives the party 1000 gold, finds the Teleport offer in Shop.Items, and does the purchase itself. It asserts that Party.Economy.Make with a GoldTransaction for the offer's price is successful, calls Backpack.Instance.GiveItem and Save, and checks the gold. It then resets the backpack stub to prove the item survived a reload, and calls Backpack.Instance.SellItem(0) before checking the refund and that the backpack is empty. The gold and persistence checks are useful. The actions, though, are the same calls the shop code probably makes, copied into the test, so the test only shows that those calls work together. It does not show that the shop makes them.

To go through the UI I need a real ShopPopUp opened the way WorldShower.OpenShop opens it: sent through DialogService.Message with SetShop(Shop). The popup has many serialized references that a prefab would normally fill in. These are the seller with its animator, balloon and text mesh; the item and upgrade lists with their slot prefabs, arrow buttons and shared buy sound; the two tabs; and the backpack view with its cell prefab and a link to the seller. The file already has Prefabs(), which returns an inactive holder so that templates only wake as copies, and Arrow() for list buttons. I'll build the popup from those same Part/Set helpers in a private OpenShop method instead of loading an asset. Loading the real prefab would tie the test to scene data. Building only the pieces each screen dereferences also documents what the popup depends on. The two shop slot kinds need the same icon sprite and price label, so a small Slot<T> helper keyed on ShopSlot avoids writing that twice. The tab views are plain objects, not components, so I create them with new and point their background and label at parts of the popup.

I shouldn't return the popup I configured as the template. Message probably instantiates a copy, so I return DialogService.m_dialogs.Last(), which is the live dialog. The slots are also probably populated on a later frame after the popup starts, which is why I run Frames(1) before searching for them.

Buying then means finding the ItemShopSlot whose Info.Item is the Teleport, calling TryBuy, and answering the confirmation with Confirm(). I assume that helper exists on GameTest or elsewhere in this file; it still needs a look. Selling means sending OpenDetails to the backpack cell's GameObject and confirming again. I use SendMessage because OpenDetails is probably a non-public handler that the cell's input wiring calls. This finds the first BackpackSlot in the popup, which is fine because only one item is held. The first cell may also be an empty slot, and I need to check whether the view creates cells for every backpack position or only for held items.

One edge case is the backpack reset between buying and selling. After Backpack.ResetDefaultStub, the popup's backpack view may still point at the old Backpack instance. The sell then has to land on the reloaded one, or the final IsEmpty check would be checking a different object. If it fails, that is a real finding about the view caching the backpack, not something to work around in the test.

The other assertions stay as they are. Gold equals 1000 minus the offer price after buying, the reloaded backpack holds the same item at index 0, gold rises by the item's SellPrice after selling, and the backpack is empty. The test now pins down that the slot charges the right price and grants the item after confirmation, that the purchase is saved, and that the backpack cell inside the shop sells at SellPrice.